Three things break in a line's behaviour. After a prestige, a line that is hidden at that moment never reloads its stored level and cost. When it is shown again it keeps its old, pre-prestige upgrade cost. The engine price is kept as an int, and it is multiplied by ten on each purchase, so after enough purchases it runs past the int range and the price shown goes wrong. The level-up window also shows one sorter too few at the level that adds a sorter. All three should be fixed so players see correct costs and counts.

Today Restart.ReLoad sets a static bool, Restart.prestige, to true. In Update, each countController checks it, calls LoadCount, clears it and recomputes updatePaid. Whichever line runs first clears the flag, so other lines in that frame may miss it. A line that is hidden, and so probably not running Update, misses it entirely. I'll make prestige a counter that ReLoad increments, and give each countController its own prestigeSeen int. A line reloads whenever the counter differs from what it last saw. This covers lines that run their first frame after the prestige, and it is safe for any number of prestiges. Merely letting the last line clear the flag would still miss hidden lines.

The engine price starts at 20 and is multiplied by ten on each purchase, so it passes the int range from the ninth purchase. priceNumb becomes a long both here and in engineBuy. The value is stored as a string through gameController.GetLong and SetLong, so GetLong has to become public. Existing saves hold an int under "enginePrice", so I pass PlayerPrefs.GetInt("enginePrice") as the default. I still need to check what GetString returns when the key only holds an int. Restart's save has to write through SetLong too.

For the level-up window, sortersNumber is recounted in Update only in the next frame. The window therefore adds one sorter when levelNumb is 3, 10 or 20, the thresholds that add a sorter.

The tests should pin down three things. Eight engine purchases should show "20.0B". A line hidden at prestige should show its update arrow once money reaches the fresh level-1 cost. The window's sorter count should already include the new sorter at a threshold level.